The "LHP / RHP" and "LHH / RHH" captions for the pitcher-hand and batter-hand groups can't be relied on: the `global::`-qualified resource lookups inside the interpolated strings risk being misread by the toolchain. Both captions should show the two localized labels separated by " / ".

For OverallAndHandGroup.PHand and BHand, the switch returns an interpolated string whose holes hold fully qualified references such as `global::Pelberia.Baseball.Resources.Core.DataPanel.LHP`. Inside an interpolation hole, a top-level colon normally starts a format specifier. The `::` after `global` is probably what some part of our toolchain trips on, either reading it as a format clause or treating the hole as malformed. The resource values themselves are fine; only the parsing of the hole is fragile.

I could drop the `global::` prefix or pull the lookups into locals first. Wrapping each hole's expression in parentheses is the smallest edit that keeps the qualification. It matches the existing `(isSingleUser ? … : …)` hole in SavedReportsDataGridView, which I am updating the same way for its SharedByMe and SharedWithMe lookups. The Overall and default branches don't change. A test should check that each caption equals the LHP/RHP or LHH/RHH resource values joined by " / ".